In the file-system view, two blocks that truncate a long name into two lines store the pieces in locals named `append` and `later`. These names are misleading and make the truncation hard to follow. Rename them to plain names for the first and second line. Behaviour must not change.

When a string is longer than 96 characters, both blocks take characters 0–44 as one piece and characters 45–89 as another. They join the two with a newline and add "..." at the end. The first piece is called `append`, which sounds like an operation, not like the leading segment. The second is called `later`, which is vague. The two blocks are identical, so a reader has to decode the same unclear naming twice. I am renaming the pieces to `first` and `second`, because they are simply the first and second display lines.

The logic stays exactly as it is: the same Substring offsets and lengths, the same "\n" separator, the same "..." suffix. The other branches, such as the one for lengths over 48, are left alone. I could move the duplicated block into a helper, but that goes beyond a readability rename. These are locals, so nothing outside the blocks needs updating. Existing tests of the truncated output, if there are any, should pass unchanged.